Reading the first row of a screen XML table (ENTITY or a named table) is done by two near-identical helpers: FnRow in the investment DAL base and FnXMLRow in the payment DAL base. The dividend received entry, share account instance and renewal classes all use the FnRow form. Having two names for the same job in sibling base classes invites drift and confuses anyone moving between the two families of DAL classes. We want one shared way of reading these rows across both families, with the entry, modification and approval of dividend receivables behaving exactly as they do today.

In this class, FuncINV_sDividendEntryINS passes the ENTITY row's evUsrId and evDateTime as @By and @Dt. FuncINV_sDividendEntryMOD reads the ENTITY row for its modification stamp. FuncFAM_sINSMasterCreation reads ENTITY for the approver and INV_TDivReceivables for the FundCode/FundName key. All of these go through FnRow, which in clsDAL_InvestBase simply returns objTdll.FnXMLTableToDS(strXML, strTable).Tables(0).Rows(0).

clsDAL_PayBase has FnXMLRow, which does the same lookup and can also add or set columns from name/value pairs in a ParamArray. So the two helpers differ only in name and that optional extra. Rather than keep both, I want one helper that every DAL base can reach. FnXMLRow is the one to keep. It is a superset: called with only strXML and strTable, the arrSet loop runs from 0 to -2 and does nothing, so it returns the same row FnRow did. Keeping FnRow and renaming the payment callers would lose that column-setting ability. So I drop FnRow from the investment base and drop FnXMLRow from the payment base, and the single definition probably goes into an ancestor both inherit from. I still need to confirm where that lives. FnSelect in the investment base and FnNum in the payment base are general-purpose too and look like they move the same way. I'll check that their callers still resolve.

Edge cases stay as they were. If the XML lacks the named table or it has no rows, Rows(0) throws just as it did under FnRow, and I'm not changing that here. The INSERT in this file calls the helper twice for ENTITY, once per value. That is wasteful but behaviourally the same, so I leave it.

Beyond this file, every FnRow call site has to switch to FnXMLRow. That includes DAL_ShareAccountInstance (its insert and update paths) and clsDAL_Renewal (insert, modify, and the approval path that pulls AccountID from FAM_tRenewal). A project-wide search for FnRow should come back empty, and the build will catch any I miss. I also need to make sure no class still reaches for FnSelect or FnNum through a base that no longer declares them.

A test should pin down that behaviour is unchanged. An insert stores CrtdBy/CrtdDt from the ENTITY evUsrId/evDateTime. A modify sets LstModBy/LstModDt and SendToEdit = 'Y'. Approval updates only the row matching the FundCode/FundName from the INV_TDivReceivables element while Approve = 'N', returning "-1" when a row is touched and "0" otherwise. Similar checks on the share account and renewal paths would confirm the renamed helper feeds the same keys there.